When a definition linkbase is read today, its arcroleRef declarations are lost. Only role references and definition links are kept. The reader should also record which arcrole URIs the linkbase references, so that later processing or rewriting of the linkbase still knows which arcroles it depends on.

The linkbase reader walks the file with an XmlReader. It starts fresh lists for DefinitionLinks and Roles, turns each roleRef into a RoleRef holding its roleURI, and builds links from definitionLink elements. An arcroleRef element matches none of these branches, so the reader skips it. DefinitionLinkbase now has an ArcRoles list. Its lists are never created inside the class, so the reader has to assign an empty one up front, the same way it does for Roles. Otherwise any caller would hit a null list.

I'll add an arcroleRef branch next to the roleRef one. It matches on NodeName.arcroleRef and NodeName.arcroleRefNs and stores the arcroleURI attribute in an ArcRoleRef. I'm only keeping the URI, not the href, because that is all ArcRoleRef holds. A file with no arcroleRefs should give an empty list, not null. A test that reads the sample definition linkbase should check that every expected arcrole URI comes back, in document order.